The Outliner forms no longer compile. Several short type names, such as `Message` in the `WndProc` override and `Color`, now resolve to more than one type. The flag-image enum used for the flag combo box no longer exists in the form this code expects. I want the forms to build again with no change in behaviour. The flag picker should still show blank, red, yellow and green for values 0 to 3, matching the colours ExportToExcel uses.

This form sets up `imageComboFlag` from `ToolbarImages.SmallImages`. Item 0 keeps no image, and items 1 to 3 take their image indices from `ImageId.EditorFlagRed`, `EditorFlagYellow` and `EditorFlagGreen`. Those indices no longer line up with the shared toolbar image list. The list is now indexed by `ToolbarImages.ImageIndex`, and the sibling editor form's toolbar buttons are to be mapped through that enum as well (`ImgBold`, `ImgStamp` and so on). So I point the three flag items at `ImgRedFlag`, `ImgYellowFlag` and `ImgGreenFlag` and leave item 0 untouched, so a flag value of 0 still shows blank. I don't add a separate mapping table. The image list and its enum belong together, and using the enum keeps the flags in step with the toolbar icons.

The other errors are name clashes. `Message` in the `WndProc(ref Message m)` signature is now ambiguous, probably because one of the imported namespaces also defines a `Message` type. I qualify it as `System.Windows.Forms.Message` so the override still binds to the `Control` method. For `Color` I add a file-level alias to `System.Drawing.Color` instead of qualifying every use. The same fix is needed in the other Outliner files for `Message`, `IDataObject`, `ICommandTarget` and `Color`. A test should confirm that the flag combo shows the right three images for values 1 to 3. It should also confirm that `WndProc` still handles `s_msgNordeRixTesting`.